The legend-type converter doesn't compile after the enum helpers were consolidated into _EnumExtension. It still calls _toEnumValueOrNull and _enumValueToEnum as extension methods on a JsonElement and an int. Merge-legend-type parsing needs to build again and keep behaving the same.

Today the converter reads the second element of the values array with values.get(1)._toEnumValueOrNull(typeof(LegendType)). It returns null when that gives nothing. Otherwise it builds a _MergeLegendTypeOption whose plotName is the first element and whose type comes from intValue.Value._enumValueToEnum<LegendType>. Both calls depend on those helpers being extension methods. The enum helpers now live in _EnumExtension, which is becoming a static class, and the sort-encoding converter already calls _toEnumValueOrNull statically as _EnumExtension._toEnumValueOrNull and is moving from _NativeExtension._enumValueToEnum to _EnumExtension._enumValueToEnum. These two helpers are probably plain static methods there, so the extension-call syntax no longer resolves. I could add `this` to their first parameters, as is being done for _toNonNullEnum. Calling them explicitly through _EnumExtension keeps the call sites consistent with the other converters and avoids widening the extension surface on JsonElement and int.

The logic stays the same: a null result still returns null, and the arguments keep their order. The concat and palette converters need the same rewrite, and the enum members' renamed casing (LegendType.Size and others) needs a look wherever literals appear. A test should pin down that a valid plot name and legend-type value produce the right plotName and type. It should also check that an unrecognised type value yields null.